Tests that call InCity can start while a request sent by an earlier test is still waiting for its reply. That late reply then lands in the middle of the new test and makes it flaky. InCity should hand over a city with no reply outstanding, and fail clearly if a reply never arrives.

Today InCity calls Boot and closes up to 20 open screens through UIManager. If a MainCity is present it returns; otherwise it goes through login. Nothing checks whether the client is still waiting on the server. The SceneCommon/m_LoadingPanel object is probably on screen while a request is in flight, so its presence is a fair sign that a reply is pending. I want InCity to wait with Until until that panel is gone, and to assert on it so a request that is never answered fails with a clear message instead of hanging silently. I put the wait after the screens are closed and before the MainCity early return, so the case where the test is already in the city waits too.

The wait is only sound if replies actually arrive. In CSocket, when Available was zero and Poll then reported the socket readable, it called Shutdown. But data arriving between those two checks also makes the socket readable, so a live connection could be shut down and the reply lost. Requiring Available to be zero at the Poll as well, meaning readable with nothing to read, keeps that closed-socket case and stops data from being mistaken for a close. A test should pin down that a second test starting after one that left a request in flight gets a clean city.